The code in this method that rebuilds the topic list is hard to follow. It walks the slides in three ways: from saved per-slide tags, from PowerPoint sections, and from slide layouts. It keeps the three tag values it reads in variables called msg, msg1 and msg2. Each branch also stores the slide count in a variable named toc, which reads like "table of contents". Anyone maintaining the list-building logic has to trace each variable back to the tag key it comes from. Please give these clear names. The behaviour and the ListBox output must stay exactly the same.

Right now, when msgTag is "Refresh" or forced filters are present, the method loops from 1 to pptPres.Slides.Count. For each slide it reads three tags: "7_Topic_Filters_Text_Escaped" into msg, "10_Topic_Filters_Text_Escaped_Negative" into msg1, and "17_Extract_Topic" into msg2. A non-empty msg adds a "Topic:" row and a non-empty msg1 adds an indented "S:" row. After the shapes are processed, a non-empty msg2 adds an "Extract:" prefix to the last row for that slide. The section branch and the layout branch each cache the slide count in their own local toc. None of these names tells the reader what the value holds, and toc actively misleads.

I plan a pure rename. msg becomes topicFilterTag, msg1 becomes negativeFilterTag, msg2 becomes extractTag, and toc becomes slideCount in all three branches. Each toc is declared inside its own if/else block, so giving all three the same name causes no scope clash. The three tag variables are declared once above the branching and reset to null on each iteration. I keep that structure rather than moving the declarations into the loop. Moving them would be a tidier refactor, but I want this step to stay small and easy to review. I am also not touching the non-short-circuit `|` in the condition or the string comparisons against "". Changing either would be a behaviour question, not a naming one.

I need to make sure every use is renamed, including the msg2 check that comes after the shape loop, which is easy to miss. The rest of the method probably has no other reference to msg, msg1 or msg2, but I should search the whole method to confirm before removing the old declarations. The compiler will catch any reference I miss. I also need to check that the new names don't clash with fields or other locals in the class. slideCount in particular deserves a quick search.

For testing, the thing to lock down is that the ListBox1 contents don't change. Run the method on a presentation with saved tags, on one with sections, and on one that has only title layouts. The rows should match the current output exactly, including the tab-separated "Topic:", "S:" and "Extract:" prefixes and the position of the extract mark on the last row for each slide.